The polynomial root finder mishandles two cases. When a root sits exactly on the upper bound XU of the search range, it is never reported. For x^4 − 10x^2 + 9 searched from 0 to 3, only the root 1 appears, not 3. Also, when regula falsi fails to converge in a step, the "収束しません" note is written to the report only and does not reach the on-screen result. Worse, the run then ends with "X範囲内に解は見つかりませんでした。" as if no root existed. Both cases should be reported truthfully, both on screen and in the report.

PowerEqCal3_Load walks the range from XL in steps, with X the left end and Xn the right. It runs regula falsi on each bracketing step and sends each converged root to ResFile1. When a step fails to converge, it writes "X＝ … ～ …  収束しません" to the report stream only. At the end, if Nroot is 0, it prints the "no root in range" line to both Sw and PowerEqCom.CalcRes. So a failed step leaves Nroot at zero and triggers a false "no root" message, and the failure never shows on screen.

The XU case comes from the step loop. A root equal to a step's left end is probably caught by a zero check on X, but XU is never a left end, so a root exactly on it slips past. I could change the loop bounds, but that risks double-counting or changing how every step behaves. A single check after the loop, EquaValue(XU) = 0, adding one more root through ResFile1, is smaller and easier to reason about. It only fires on an exact zero in Single, which is what happens for integer roots like 3.

For the failure case, I count failures in a new Nfail and append the same message to CalcRes. I also change the closing test to Nroot + Nfail = 0, so "no root" appears only when nothing at all happened in the range.

The tests need a way to vary the step, so Calc gets an optional dx that defaults to "0.5", keeping existing calls unchanged. One case uses x^4 − 10x^2 + 9 over 0 to 3 and checks that the root column lists roots 1 and 3, with the last line ending " 2, 3, 0". The other uses x^10 − 1 over 0 to 1.5 in one step of 1.5, where regula falsi is expected to give up. It checks that the last on-screen line ends with the "収束しません" message and that the report contains that message but not "見つかりません". That pins down the changed condition for the closing message.